When the update check finds several entries newer than the running app, the "coreBase_newVersion" event fires once for each of them, and the stored new version is just the last newer entry in the list, not the newest one. The event should fire once per check, and the stored version should be the highest available.

Right now the loop over version entries calls CheckNewVersion on each entry, and it always compares against CoreBase.applicationVersion. Every entry newer than the app overwrites newVersion and dispatches "coreBase_newVersion" right away. So listeners get the event several times, and newVersion ends up as whichever newer entry comes last. After the loop the event is dispatched again only when nothing was found and dispatchEventIfFails is set.

I'll stop dispatching inside the loop. There will be one dispatch after the loop, made when newVersion is non-null or when dispatchEventIfFails is true. In CheckNewVersion I'll compare against the current best candidate when one exists, and against the application version otherwise. That turns the loop into a running maximum, so entry order no longer matters, and it avoids a separate sorting pass. One thing still needs a look: newVersion is a static field. I need to confirm it is cleared before the loop starts. If it isn't, a result left over from an earlier check becomes the baseline. A test should feed unsorted entries with several newer versions and assert that the highest one is kept and the event fires exactly once.